Several problems in the tray app need fixing. When the browser or mail client can't be started, the fallback dialogs put the link or support address in the title bar and the heading in the body, so users can't read or copy what they need. A single job record that fails to load stops the whole polling or notification pass, and the jobs after it are skipped. Clicking a balloon meant to lead to support does nothing. Background polling can also pick up details of a different job. Every job should be handled correctly.

I start with the fallback dialogs. Every catch block that handles a failed browser or mail launch calls MessageBox.Show with the short heading first and the useful sentence second. WinForms takes the text first and the caption second, so today "Unable to start your browser" fills the dialog body. The sentence "Please copy this link in your browser: " plus the home page or upgrade URL lands in the title bar, where it gets cut off and can't be selected. I swap the two arguments at each site in this file and at the matching sites in the sibling form, so both windows behave the same.

Next are the loops over conversion ids or paths. Each one calls ConversionsController.LoadConversion and then reads the Loaded* fields. When the load fails, the loop returns. That ends the status check, the "is being processed" balloons, the mark-as-processed pass and the list building, not just the current item. If the failing record sits ahead of good ones, the good ones never get their turn. Changing return to continue keeps the rule that every read of Loaded* follows its own successful load, because the next iteration loads again before it reads. Some of these calls sit inside a try, and continue from inside the try is fine there. The comment in the sibling form says a failed load "ends the whole pass", so I reword it to say only that id is skipped and retried on the next tick.

The balloon wiring in FireBalloon goes through an if/else chain on the action string. "SignIn" is already wired, but there is no branch for "ContactSupport", so clicking that balloon does nothing. I add a branch that attaches BallonAction_ContactSupport. I still need to check how earlier handlers get detached before a new balloon is fired. If that cleanup lists the handlers by name, the new one has to go there too, or it will pile up and fire on later balloons.

The wrong-job problem comes from the Loaded* fields being plain statics. The polling can run on a worker thread while the window's timer calls LoadConversion on the UI thread. The timer's load overwrites LoadedMessage or LoadedConvertedPath between the worker's load and its reads. I could put a lock around each load-and-read block, or make LoadConversion return a record. Either would mean reworking every call site in both forms. Marking the five fields [ThreadStatic] keeps the current calling pattern and gives each thread its own copy. The = null initialisers run only once, but null is the default anyway, so that is harmless.

ThreadStatic has one catch. If any code loads on one thread and reads the fields on another, it will now see that other thread's own values, which are null if it never loaded. I need to search the project for that pattern before I rely on this. The doc comment on the fields should also say that each thread has its own copy.

For tests, the key case is the race. I create one in-process job and one still-uploading job, called "new". I run Poll twice on a worker thread while the main thread keeps calling LoadConversion("new"). Afterwards, reloading the first id should give Messages.ConversionSucceeded and a converted path equal to the original with a docx extension. It would also help to pin down that an unloadable id in the middle of the list no longer stops the items after it.